Several fighter scripts, Itachi2E among them, store the result of Instantiate in local variables that are never read. This triggers compiler warnings about unused locals and clutters the skill code. The warnings should go away, and every spawn should behave exactly as it does now.

In Itachi2E, Skill1 (when ground is true and hurt is false) and the Skill2Effect coroutine (after a 0.3 second wait) each call Instantiate for skil1 or skil2 at cek1 or cek2. The results are assigned to prefab and prefab2, and neither variable is read again. The spawned objects never need a reference afterward, so the assignment does nothing except produce a warning. The cleanest fix is to call Instantiate as a statement and drop the assignment. Prefixing with a discard would also work, but it adds noise for no benefit. Keeping the variables and using them somewhere would invent behavior the code doesn't need.

The same pattern appears in ItachiiiPla, KoNaEn, TsunaddpLa, Kakashii, Diedara, DiedaEne and bomo, so I will clean them in the same pass. The prefab, position, rotation, timing and guard conditions stay the same. A test only needs to confirm that each skill still spawns the same objects at the same points, and that the build compiles without unused-variable warnings in these files.